An NPC animated only by an Animator, with no AnimationSystem, gets stuck once a one-shot override is played on it. The override never ends, its callback never runs and the NPC stops reacting to movement. Such NPCs should finish the override at once and walk on. Separately, a stopped AnimationSystem should no longer report itself as playing.

While an override is set, NpcAnimationMgr's update calls asys.Play on the override key and then fires _ovrCallback once asys.isPlaying is false. On an NPC with only an Animator, asys is probably unassigned, so the Play call fails. The callback never runs, and since movement is ignored and oldPos not updated during an override, the NPC stays frozen. I will guard the Play call with a Unity null check and treat a missing asys as "not playing", so the callback fires on the first frame. I prefer this to adding an AnimationSystem to such NPCs or rejecting the override, because the Animator path should keep working as it is. Once the override clears, the movement made meanwhile feeds the Animator as usual.

A related problem is that AnimationSystem.Stop clears _current but leaves _isPlaying set, so isPlaying stays true after a stop. Stop should clear it too, and the walking test should assert isPlaying is false. The new test builds "Ann" with an Animator and NpcAnimationMgr, plays "sit" with ClearOverride as the callback, then moves her. It pins down that her Animator's xspeed reads 1 and that no errors are logged.